Under Mono without a window manager, after MELTANIA010F010 shows its validation message box (for example "顧客名を入力してください" when 作成 is pressed with no customer name), F12 no longer closes the screen. The keyboard is left with no window, so the function keys do nothing until the user clicks. After the message closes, F12 should close the form again. This is part of issue 50.

Today the MELTANIA010F010 test presses btn004 with PerformClick and checks the two messages. That path never goes through the keyboard, so it cannot notice that the keys are lost. In the form, the error branch shows the message box and then simply ends. Under Mono with no window manager, nothing gives focus back to the form once the modal box is gone. Key messages then reach no control, and F12 never gets to the form's key handling. The fix in the form is probably an Else branch on that check that calls Me.ActiveControl?.Focus(). The same repair is going into clsCom.setFileDialog, LMS020F010, LMS030F010 and VELRAVEL010F010, so all of these behave alike.

The test must drive both keys the way Mono's message loop does. It focuses txt007 and sends F7 as a WM_KEYDOWN through PreProcessMessage, then asserts the same pair of messages. Next it finds whichever control is Focused, fails with "no control has the keyboard" if there is none, sends F12 to that control, and asserts frm.IsDisposed. Searching two levels of child controls should be enough for this form, but that is worth checking.